The shop only checks the first paid character. Paging to a later one must show the right name and price, and the buy script must know which character it is selling at every price tier so a purchase is not tied to the wrong character.

The buy script switches on ShopChooseCharacter.index and sets only moneyNeed: 3000, 5000, 8000 or 10000. Nothing there records which character that price belongs to. I'm setting charName in each case (SWAT, SAS, SEAL, GHOST) next to its price, so the name and cost always come from the same branch. Any code that reads charName after a purchase probably still needs a look to confirm it uses this value. The GHOST case at 10000 has its own extra branch after the switch, so I'm leaving that alone.

The shop screen test now goes from index 0 to SWAT with a single Next and checks 3000. I'll have it press Next three times, run a frame so the buy button text refreshes, and assert "SEAL" with "8000". Then two Prev presses should land back on SWAT, which proves Prev works from a higher index. The existing SWAT assertions, including the 3000 price after a frame, still hold.